When creating a Kayako chat, a failed authentication check shows up in the UI as a generic "can't connect to the server, try later" error. The user is not told to sign in again. Authentication failures should reach the caller as themselves, while other failures still produce the connection-problem message.

Right now the chat-creation handler wraps its work in a catch of Exception. That catch logs the error through LogManager, writes it to the console, and rethrows a ServerErrorException with INTERNET_CONNECTION_PROBLEMS and the Russian "couldn't connect" text. The comment there says plainly that a failed authentication check goes the same way. So a NotAuthorizedException loses its identity, and whatever higher up is meant to react to it never sees it.

I'll add an exception filter, `when (!(ex is NotAuthorizedException))`. I prefer this to a separate catch-and-rethrow block because the exception then bypasses the handler completely, the stack stays intact, and the auth case skips the error log. The comment needs to say that authentication failures are the one exception. The attachment and post handlers carry the same catch-all and should get the same filter. Tests should check that NotAuthorizedException passes through unchanged and that any other exception still becomes ServerErrorException with INTERNET_CONNECTION_PROBLEMS.